The island map test only covers the happy path. It taps the first desert stage, which is bought with coins, and then checks that its game starts. Nothing checks what happens when the player taps a stage that is still locked. A locked stage should show a message popup saying "This stage is still locked." When the player dismisses that popup, the stage must stay deactivated and the player must still be able to go on and buy a stage they can afford. I want the map test extended to cover this, so that a regression in locked-stage handling is caught.

Today the map test starts the server and scene, opens the island map from the home play button, and checks that the desert island is activated. It then finds the `StageController` whose `ComponentId` is "desert-stage1" and calls `InputManager.Instance.MouseDown` and `MouseUp` on it. From there it waits for the HUD score text to read "450" and checks both client and server state for the purchase. The locked case never runs. I want it exercised before the purchase so the test shows that refusing a locked stage leaves the map usable.

The scenario taps "desert-stage2" first. It then waits with `RunUntil` for a `MessagePopup` to appear among `UIManager.Instance.GetActivePopups()`, reads the popup's `MessageText`, and clicks its `OkButton` through `ExecuteEvents` with a pointer click. I expect "desert-stage2" to be locked because "desert-stage1" has not been bought yet, but that depends on the map data and the stage rules, which I still need to check. After dismissal, the facade must still report `StageState.Deactivated` for "desert-stage2". That is the key edge case: dismissing the message must not turn into a purchase. Then "desert-stage1" is tapped and the existing assertions follow unchanged. The score of 450 also quietly confirms that the locked tap spent no coins. Using `Single()` on the popup also pins down that exactly one message appears, not a stack of them.

Since two taps are now needed, I am moving the find-and-tap sequence into a small static `Tap(stageId)` helper. I will comment that it mimics Unity's OnMouseDown and OnMouseUp reaching the input manager. The alternative is copying the lookup inline twice, which is noise. `MessagePopup` lives in `Game.UI`, so that namespace needs importing. The test name gets longer to describe both behaviours. No production code changes are planned here; if the popup or the text doesn't exist yet, the test will reveal it.